Calling Abort on the producer/consumer queue at an unlucky moment, when the consumer is between items, can kill the consumer thread, so later items are never handled. Disposing the queue while work is still pending can also break the running consumer before it finishes. Abort should leave the queue usable, and Dispose should let queued work complete.

Today the consumer loop sets consuming to true just before its try block around consumerAction. Abort clears the queue, reads consuming with no lock, and calls executionThread.Abort when it is true. Nothing makes that read agree with where the consumer thread really is. The flag can still read true after the action has returned, so the abort can land outside the try that catches ThreadAbortException, and the thread dies. My fix sets the flag inside the try and clears it under synclock as soon as the action returns. Abort then checks and clears the flag under the same lock, so an abort only ever lands inside the try whose catch resets it. Making only the flag volatile would not close the gap between checking it and aborting.

FreeManagedResources currently nulls consumerAction and disposes queueWaitHandle before calling executionThread.Join. A consumer that is still draining items can therefore hit a null action or a disposed handle. I move the Join first. One test repeats 50 rounds of enqueuing 10000 items and then calling Abort, and asserts that a final -1 item is still consumed within waitMilliseconds. The other disposes while items that sleep 20 ms each are queued, and asserts that all 5 were consumed.